On IEditorSession, the layout engine is exposed as `Ruler`, while the implementing class and the rest of the code call it `Model`. Callers such as the terminal's copy-line handler and the editor's caret movement read the odd `Document.Ruler`. The interface member should be named `Model` so that it matches.

Right now IEditorSession declares `ILayoutEngine Ruler { get; }`. EditorDocument implements it explicitly, and that implementation just returns its own `Model`. So the same object has two names depending on whether you reach it through the interface or the class. Callers that hold an IEditorSession write `Document.Ruler.ToSource(loc)` or `_Document.Ruler.ToPosition(pos)`. Both go through `Ruler`. Neither says "model", which is what the thing actually is.

I'll rename the interface member to `Model` rather than add a second alias. A single name keeps the interface small, and there is no reason to keep both. The explicit implementation in EditorDocument becomes `IEditorSession.Model => Model`. Its behaviour stays the same: it still returns the same `Model` object. Every caller that uses `.Ruler` through the interface has to be updated, including the terminal's right-click copy code and the editor's word-movement and selection-extension code. Other implementers of IEditorSession and any other `.Ruler` call sites probably exist and still need a search. There is nothing new to test here, beyond the solution compiling and the existing caret and copy-line behaviour still working.